Some local variable names in the playlist flyout menu code no longer say what they do. One is named as if it deletes a playlist when it actually clears it, and another name has a typo. Rename them so the names match their behaviour. User-visible behaviour must stay exactly the same.

In this view's flyout builder, the item that clears the current playlist is stored in a variable called delPlaylist. That item is only offered when songs.Count is not zero, and its text is Strings.ClearPlaylist and its handler is ClearPlaylistItemOnClick. The name suggests deletion, which is misleading next to any real delete option. Further down, the result of GetSmoothTransitionOverMenuItems is held in smmothItems, which is simply misspelled. I'm renaming these to clearPlaylist and smoothItems. A sibling view has the same problem with calcInfo and delItem, which really mark songs played or unplayed, so I'm fixing those as well for consistency.

These are purely local renames. The icons, text, click handlers, the hasItems flags and the order items are added to the flyout all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. I'll still search for leftover uses of the old names. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming the build still compiles.